The pending-expenses page component in the MasterExpense pages keeps its table rows in a private list whose name has a doubled trailing "s". It is a typo that reads badly and makes the field harder to find when searching the code. I'd like the field renamed to the correctly spelled plural everywhere it is used in this component. That covers the table's Items parameter and every place the list is refreshed after loading, paging, searching or clearing. Nothing about how the page behaves should change. The point is only to make the code read correctly and consistently.

This component builds its table in code through the render tree builder. It passes a private list of GetMasterExpenseDTO objects as the "Items" component parameter at sequence 19. That list is currently called MasterExpensess, with an extra "s". Right next to it there is a field named singleMasterExpenses, which has its own odd plural, but I'm leaving it alone because the request is only about the list that feeds the table.

The list is assigned in several places. The initial load sets tableLoading to true, calls GetAllPendingExpensesPaginated and stores response.Count and response.ResponseData. Two more handlers repeat that paginated fetch and then call StateHasChanged. The text-change handler is async void and chooses between SearchPendingExpenses and GetAllPendingExpensesPaginated depending on whether TextValue is blank. A further pair of branches calls the search or the full paginated fetch outright, and one last handler does the same blank-or-search choice. Every one of these writes the typo'd field.

The fix is a plain rename of the field declaration and every reference to it. I considered keeping the old name as an alias or wrapping it in a property, but both would add indirection for no benefit. The field is private, so no other class can be relying on its name. Using the IDE's rename refactoring is the safest way to catch every reference, and afterwards I'll search for the old spelling to confirm none is left.

The one edge case worth thinking about is the render tree builder. Parameters are matched by the string "Items" and not by the field's name, and the sequence number stays at 19. So the child table component receives exactly the same value as before, and nothing in the rendering diff changes. The ordering of the loading flags, StateHasChanged, and the comments about the TablePaginate script and the async void render timing are all unaffected. I should also probably check any partial class or markup file that shares this component, in case it refers to the field by its old name. If one does, the compiler would flag it, so a clean build is the real proof.

No other files need to change as far as I can tell, since the field is private. If the page has a matching razor markup partial, it still needs a look, but a successful compile settles it.

For testing, behaviour should be identical. A component test, for example with bUnit and a mocked ClientMasterExpenseService, would render the page and check that the table gets the items returned by GetAllPendingExpensesPaginated on load. It would then check that search and clearing the search still replace the items and TotalItems. Such a test guards the wiring rather than the name. Beyond that, the compile itself is the main check for a rename like this.